Stored Gmail token files sit in a tokens folder that every user on the machine shares. Today they are written with the default file permissions, so other local accounts may be able to read someone's access and refresh tokens. On Unix-like systems each token file should be readable and writable only by its owner. That applies to newly written files and to files written before this fix.

Right now SaveUserInfo just calls File.WriteAllText on TokensFile(userName), so the mode comes from the process umask. In a shared folder that often means group and others can read it. I want the permissions in place before the JSON is written, not fixed afterwards with a separate chmod, because that would leave a moment when the secret sits in a world-readable file. So I'll open the file myself with FileStreamOptions set to Create and Write, and set UnixCreateMode to owner read/write. That mode only applies when the file is new. A token saved before this change keeps its old mode, so I also call File.SetUnixFileMode on the stream's handle before writing. Both steps are skipped on Windows, where these APIs don't apply. The encoding stays UTF8 through a StreamWriter.

The tests should pin down both paths. The first-sign-in test should assert that the token file's mode is exactly UserRead|UserWrite. The refresh test should first loosen the stored file to add GroupRead and OtherRead, as if it had been saved by the old code. Then it should assert that the mode is owner-only again after the refreshed token is written. These tests probably only make sense where Unix file modes are supported.